The device upgrade panel code uses local names that hide what the values are. The stats for the current level are called `upgrade` and the next level's stats are `upGradeTag`. In one method the device info is named `fighterInfo`. The closure index copy is `lil_i`, and the two arrays `SetInfoValue` takes are `arrayValue1` and `arrayValue2`. Anyone reading the "current + gain" display logic has to work out which is which. The names should say what each value holds and should match the naming used in the aircraft and wingman item wrappers. Behaviour must stay exactly the same.

The device item wrapper builds the upgrade panel in two places, and both follow the same pattern. Each reads the device's level from its `DeviceInfo` and fetches a `DeviceUpgradeInfoFake` for that level and for level + 1. It looks up the cost for level + 1. At max level it calls the one-argument `SetInfoValue` with power, damage, dps and duration. Otherwise it calls the two-argument overload with the current values and the differences (next minus current). Those differences render as "value+gain", with the gain coloured. The logic is fine, but the names fight it. `upgrade` sounds like a cost or an action rather than current-level stats. `upGradeTag` gives no hint that it is the next level. The second method calls its `DeviceInfo` `fighterInfo`, which looks like something left behind from another item type. `lil_i` is an unclear name for the per-iteration copy that the click listener captures.

I'll rename the current-level stats to `deviceInfoFake` and the next-level stats to `nextDeviceInfoFake`. In the second method, `fighterInfo` becomes `deviceInfo`, matching the first method, which already uses `deviceInfo`. The aircraft and wingman wrappers are getting the same pass, with `aircraftInfoFake`/`nextAircraftInfoFake` and `wingmanInfoFake`/`nextWingmanInfoFake`, so the three upgrade panels will read alike. The aircraft wrapper already names its loop copy `index`, so `lil_i` becomes `index` here too. Those two names should stay as a pair. A name like `currentStats` would be clear on its own but would break the symmetry across the wrappers.

In `SetInfoValue(double[], double[])`, `arrayValue1` becomes `arrayValue` and `arrayValue2` becomes `arrayGain`. The doc comment already says that values 120 and 30 render as "120+30", with the gain in green. The parameter names will now say the same thing. Visibility of each row still depends only on the current value being greater than zero. That check moves to the renamed `arrayValue` and is otherwise untouched, as are the loop bound over its length and the colour markup.

Scope is the main risk. Every use must change together: the current-versus-next subtraction pairs in both methods, the rank and subrank slider assignments, and the `isMaxLevel()` check in the second method. I also have to keep `index` distinct from the loop variable `i`. The closure must capture the copy, not `i`. If the listener captured `i`, every skill button would see the value of `i` after the loop ends, so each `imgNewUpgradeSkills[index]` and the `ShowInfoSkill` argument have to use the copy. I'll check that no other local in those scopes is already called `deviceInfo` or `index`, so nothing gets shadowed. Nothing should call `SetInfoValue` with named arguments, but a quick search will confirm that before I rename its parameters.

Nothing else needs to move. The calls to `GetUpgradeInfoFake` and `GetGameUnitToUpgrade`, the listener removal at max level, and the "Max Upgrade" text all keep their current form. The method signatures and public surface stay unchanged apart from the private `SetInfoValue` parameter names. Prefab or inspector data should not be affected, because only locals and private parameters change.

Since this is a pure rename, tests should pin down that output is identical. For a device below max level, the info texts should show current stats plus the next-minus-current gain in the same order: power, damage, dps, duration. Rows with a zero current value should stay hidden. At max level, the bare current values should show with "Max Upgrade" and no upgrade listener. Tapping the nth skill image should open the mini popup with index n at that image's position, which confirms the closure still captures the right index.